When this editor control is resized after it has been created, its double-buffered drawing stays at the original size. Anything outside the first client area is not painted, or shows garbage. The control should paint correctly across its whole client area at any size.

Right now the offscreen bitmap, offscreenB, and its Graphics, offscreenG, are created only in OnCreateControl, at the ClientRectangle size of that moment. The comment there even says OnPaint fills only that area. So if the control grows later, OnPaint keeps drawing into a buffer that is too small, and the new area goes unpainted. If it shrinks, we just waste memory. Hooking OnResize is one option, but then the buffer could still get out of step with what paint actually uses. Checking in OnPaint, after the early-return guard, keeps the buffer tied to the exact ClientRectangle being painted.

When the width or height differs, I dispose offscreenG before offscreenB, since the Graphics depends on the bitmap, and then rebuild both at the current size. A zero width or height would make the Bitmap constructor throw. I still need to check that the earlier guard covers a minimized control or an empty client rect. The comment in OnCreateControl should be updated to match. A test should resize the control larger and confirm the whole area paints, then resize smaller.